In the object tree, a database node under a connected server is a dead end: it cannot be expanded, so tables, views and other objects cannot be browsed. Database nodes should open like connection and folder nodes, loading their object folders when needed. Reloading a node's children should not leave an expanded node stuck on "loading", and a load that fails should show its error and let a later expand try again. A connection still open when the tree is rebuilt, for example after the Connection Manager closes, should come back connected and expanded.

Right now `CanHaveChildren` accepts only Connection and Folder kinds. A Database node therefore gets no placeholder child and shows no expander, even if it is given a loader. `LoadAsync` awaits the loader, then sets `_isLoaded` and calls `RemovePlaceholderNodes`, which strips every Placeholder child. That also strips the "Error: …" placeholder that `LoadDatabasesAsync` adds when it fails, and it marks the node loaded after a failure. Separately, `InvalidateChildren` clears the children and puts back a placeholder. A node that is already expanded never gets another expand event, so it keeps showing "Yükleniyor..." indefinitely.

I'll add Database to `CanHaveChildren` and update the constructor comment and the enum doc to match. In `LoadAsync` I'll record the loading placeholders before the loader runs and remove only those afterwards. `_isLoaded` then becomes true only if no placeholder remains, so an error placeholder stays visible and a later expand retries. This is better than catching exceptions inside the node, because the loaders already report failure by adding a Placeholder child. A simpler check of "did the loader throw" would miss that. `InvalidateChildren` will call `LoadAsync` directly when the node is expanded and has a loader. This introduces a new caller to watch: disconnecting must collapse the node before invalidating, or the reload would reopen the connection, so the disconnect path needs `IsExpanded = false` first. The tree view model also has to give each database node a folder loader. It should also restore connected state when the tree is rebuilt, and rebind to the current node after the connection opens.

Tests should cover these cases. A Database node starts with a placeholder. A loader that adds an error placeholder leaves that placeholder in place and keeps the node unloaded, and a second expand calls the loader again. A successful load removes only the original placeholder. Invalidating an expanded node reloads it, and invalidating a collapsed node does not.